The main form's code is harder to read than it should be. A public property and a public method have misspelled names ("Data" where "Date" is meant, "Conver" where "Convert" is meant). Device-change handling compares against bare hex numbers that are explained only by comments. Several locals have names like `temp`, `str1` and `deviceKey0`/`deviceKey1` that say nothing about what they hold, and some casts do nothing. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: the same messages handled, the same progress text, the same device selection.

In this form, the date-time toggle is exposed as the public property `AddDataTimeInfo`. The form uses it when it sets up each progress dialog, when it initialises the menu check state, and in the menu click handler. The progress form's own property is already spelled `AddDateTimeInfo`, so every assignment reads as a mismatch. Likewise, `ConverProgressInfo` builds the bracketed port text for the progress lines and is called through `myForm` in three places. Both names are plain typos. I rename them to `AddDateTimeInfo` and `ConvertProgressInfo` and update every call site in this file. Because both are public, I still need to search the rest of the project, including designer code and other forms, for references to the old names.

In `WndProc`, the form checks `m.Msg == 0x0219` and switches on `0x8000` and `0x8004`. It relies on comments to say that these are WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. I would rather the code name them directly, and `DeviceManagementApiDeclarations` is the natural home for Win32 device constants. I still need to check whether it already declares them. If not, they go there with exactly those values. They have to be `const int` and not readonly fields, because they are used as `case` labels against `m.WParam.ToInt32()`. With named constants, the comments that only repeated the names can go. The comment explaining what an arrival means stays.

Several locals need better names. In `ReadProc`, `temp` becomes `received`, since it is the exact-length copy of what was read and is passed to `ProcessData`. The comment about `readBuffer` being reused still explains why the copy exists. In the USB auto-detect block, `deviceKey1` is clearly the model name array, because it feeds `Main_USBModelName`, so it becomes `modelNames`. `deviceKey0` probably holds hardware IDs; I should confirm that against `USBConnection.GetDevicePaths` before naming it `hardwareIDs`. The comment that says the model-name array is filled in step with `devicePaths` gets the new name too. The `setnvrr` call loses its single-use `str1`, and the command string is passed straight to `GetResponse`.

The `(int)` casts on `ImageIndex` in the list-view selection code do nothing, because `ImageIndex` is already an `int`. Removing them leaves the arithmetic unchanged: plus one for the selected icon, minus one when leaving a page.

The same kind of cleanup applies elsewhere. In the TCP port parsing, `tmp` is renamed to `addressAndPort`. The literal 9100 there should become a named default port on `TCPConnection`. If that constant doesn't exist yet, it must hold 9100. In `LoadXMLFile`, the declare-null-then-assign pattern collapses into one declaration. In `TryParse`, `flag` becomes `isValid`.

None of this should change behaviour. The build is the first check: it catches any missed call site of a renamed public member, and it rejects a non-const case label. Beyond that, a test should pin down the following. Device-arrival and removal messages still start the USB detection timer only under the same conditions as before. `ConvertProgressInfo` returns the same text for each port index. Auto-detection still picks the model name at the same index as the matching device path. A TCP address without a port still gets 9100. The date-time menu item still toggles and stays in sync with the property.